The base score of each game room lives in a separate web-config list that is kept apart from the room definitions, and the hall's room list, the locked-room refusal message and the in-table base score display are all checked against that list. Because the pairing is by position only, a room's base score can drift from the room it belongs to. Each room should carry its own base score, so the hall labels, the "底分… 的房间需要… 金币以上才能进入" refusal and the table's "枚/番" label always match the room actually configured.

Right now the hall test checks the server_info labels and the lock refusal text against Web.BaseScores[0..2], while the low limit in that same sentence comes from Srv.Rooms[i].LowLimit. So one message is built from two sources that are matched only by index. The table test does the same through Srv.Web.BaseScores[0]. Nothing ties a base score to its room except list order. If a room is added, removed or reordered in one place and not the other, the hall can show a base score from one room next to the money limit of another.

I want the base score to be a property of the room, next to LowLimit, so the tests read Srv.Rooms[i].BaseScore everywhere. I could keep the web list and check its length against the room list, but that keeps two sources of truth and only catches a count mismatch, not a shuffle. Attaching the value to the room removes the pairing problem. The code that builds the server_info labels, the refusal text and the table's base_score label still needs a look, as does wherever the test server fills its rooms, probably alongside LowLimit. Any leftover readers of Web.BaseScores should be moved over or removed.

The tests should pin down that room 1 and room 2 show their own base scores in server_info1 and server_info2. Clicking a locked room should produce a refusal whose base score and low limit come from the same room. That holds for the third room with the test account and the second room for hall_poor, who has one coin less than that room's limit. The table should open showing the first room's base score before "table score 7" changes it.